In the forge's hero-up and grade-up tabs, clicking one of the material slots does not show the right item. It can even fail outright. Grade-up uses its own set of materials, and the slot names do not match the prefix the handler parses. Clicking any material slot in either tab should select the item that slot actually displays, so players can inspect what they are about to consume.

Right now the FORGE_HERO_UP and FORGE_GRADE_UP branch always calls GetMaterial(), even in grade-up mode, where the displayed materials come from GetGradeUpMaterial(). It then parses the slot index by stripping a "Material" prefix from senderName. The slot objects are probably named "mat" plus a number, so the name is shorter than "Material".Length and the Substring call throws before int.Parse runs. Even with the correct prefix, the index would not map straight onto the array. The slots in _material_list seem to be filled from the end when there are fewer materials than slots, so the array index is the slot number minus (_material_list.Count - material.Length).

To fix it, I'll choose the material source by _subType, strip "mat", and apply that offset. The slot numbering base and the fill direction should be checked in the code that fills the slots.

A test should open each tab, click every populated slot, and check that the item shown matches the array entry. It should include a grade-up case that has fewer materials than slots.